The test helpers that watch for a program dialog each build their own 50 ms WinForms timer, wire its Tick handler, start it and return it, and this same boilerplate appears in several test classes. Have them all rely on the one shared polling helper so the polling behaviour is defined in a single place.

In CANJobsTests, OnDialog creates a System.Windows.Forms.Timer with a 50 ms interval. On each tick it scans Application.OpenForms for a visible modal form whose type name matches, runs Act on it, and returns the timer as the IDisposable that stops it. The Ui module already has Every, which runs an action on the message loop, also inside modal dialogs, until it is disposed. So OnDialog can simply hand its scan to Every and return what Every returns. Every keeps 50 ms as its default interval, and I'm making the interval an optional parameter so callers that poll at another rate can share it too.

The behaviour should stay the same: same interval, and Act still runs on every tick while the dialog is open. The other test helpers that hand-roll a similar timer (ParametersDashboardTests, ProductionToolsTests, Ui.Answer, and CalFileTests.Pick, which polls every 100 ms) get the same treatment. Existing dialog-driven tests passing unchanged is the check.